When a prefab has an active renderer and an inactive one that score equally as a match, the lookup reports the result as ambiguous instead of settling on the active renderer. An inactive lookalike should not block a clear active choice.

Right now, a tie on score goes one of two ways. If the newcomer is active and the current best is missing or inactive, the newcomer takes over and ambiguity is cleared. Every other tie sets ambiguous. That includes an inactive renderer tying with an active best, which it cannot displace anyway. So the order the renderers are visited in decides whether a perfectly good active match survives: active-then-inactive ends ambiguous, while inactive-then-active ends clean. The fix is to make the fallback conditional. A tie marks ambiguity only when the newcomer is active, or when the best is inactive too. I keep the two-active and two-inactive cases ambiguous on purpose. Neither one is a real preference.

In the new condition, best is dereferenced when an inactive renderer ties. I still need to confirm that best cannot be null at that point for a tie.

For tests, the bundle-reload helper needs to live in the shared base class so other test files can fill bundle prefabs. The tests should pin down both orders: active before inactive and inactive before active. Both must pick the active renderer with no ambiguity. They should also check that two active renderers that tie are still reported as ambiguous.